In the PPTX reader, one boolean is passed from ParseGroupShape into ParseShape, ParseConnectionShape and ParseAlternateContent, and each method gives it a different name: inAnimation, parse_text_style and endParaRPr. None of these names says what the flag means. In ParseShape it decides whether placeholder text styles are parsed, which is layout-specific. Please give this parameter one accurate name everywhere, with no change in behaviour. While in this code, also fix the inconsistent parameter names in the text-run helpers, including a misspelling.

Right now ParseGroupShape takes a bool called inAnimation. It forwards that value to ParseAlternateContent, ParseShape and ParseConnectionShape, and to itself for nested groups. In ParseShape the same value is called parse_text_style and is ANDed with isPlaceholder before it goes to ParseTextBody. So what it really does is turn on parsing of level and text styles for placeholders, which is presumably only wanted when reading a layout. ParseConnectionShape calls it endParaRPr, and that name has nothing to do with its purpose. I'm naming it isLayout everywhere. The name describes the context the caller is in, not the effect it has downstream, so it stays accurate if more layout-only logic later hangs off it.

This is a pure rename. Callers pass the value by position, so no call site changes meaning. I still need to check whether anything passes these arguments by name; if so, those calls have to change too. ParseAlternateContent's own parameter name needs a look as well, so it doesn't stay inconsistent. At the same time I'll fix the misspelled openXmlRunPropoerties in ParseTextRun and lower-case DefaultRunProperties in DefaultRunPropertiesToTextStyle. Behaviour is unchanged, so a successful build plus the existing tests are enough. A useful extra test would check that placeholder text styles are populated when isLayout is true and absent when it is false.